The boot scene's persistent managers object has no Splunk controller, so any code that expects the Splunk integration to be running once the game starts finds nothing. The boot scene should create that controller alongside the other managers and keep it alive across scene loads.

The boot scene method builds a managers GameObject and gives it SceneLoader, SceneLoaderReferencies and DataBaseManager as child objects. Each one is made with the Obj and Add helpers. It then calls Object.DontDestroyOnLoad on the parent. SplunkController from GALMEZA.Plugins.Splunk is never created, so nothing in the boot scene creates it. I add it the same way, as a child named "SplunkController" under managers, so it lives on with the parent. I place it before the DontDestroyOnLoad call so it matches its siblings. A separate DontDestroyOnLoad call is not needed, because the component sits on a child of managers.

Bringing in the Splunk namespace probably adds a second type called Object to the scope, which would make the unqualified Object.DontDestroyOnLoad ambiguous. To fix that I add an alias that points Object at UnityEngine.Object. Another scene file gets the same alias. Whether SplunkController needs serialized references or setup before Awake still needs a look. A test should load the boot scene and check that a SplunkController exists under managers and is still there after a scene change.